Importing diagnoses and orders leaves the plan of care stale. When a diagnosis record names a plan of care order through its guid, that order should take the record's date and doctor. Its box-11 note should be rebuilt from the record's codes, primary first, replacing whatever note was there. When a plan of care item comes through the orders import, the cert's 485 order should take the record's doctor and be marked signed. The cert's documents-received flag should match its documents. Without this, staff see outdated 485 data and wrong document status.

Today `HasOrders.verify` matches the incoming order to an admit and cert period and sets `bResult`, and it reads the cert rows. As far as I can tell it does nothing further with a plan of care item. The 485 order keeps its old doctor and signature. `Docs_Rcvd` on the cert period is never recomputed from `Pat_Document`. On the diagnosis side, the existing test only checks that the import reports "Success: Updated for admit DEMO1-01". It never checks what happens to the `Pat_Order` the record points at through `DIAGNOSIS_DATA_GUID`, so a record that names an order can leave that order unchanged.

For orders, I'll keep the `Pat_Cert_ID` of the matched row inside the reader loop in `verify`. After the loop, if `strTrackingItem` is "485", I'll call `updatePocSignature(certId)` and `create485Update()`. Then I'll call `updateAllDocs(certId)` for every item, not only 485s, so `Docs_Rcvd` always reflects the cert's documents. A separate pass over all certs would touch rows this import has nothing to do with, which is why I want the cert id from the match itself. `certId` starts at 0, so when nothing matches these calls have to handle 0 without harm. That still needs a look in the helpers.

The 485 update probably needs the cert's end date as well as its start. So the direct `HasOrders` test should set `strCertEnd` to "11292026", which matches the episode end date in the import fixture. If the diagnosis path has a matching handler, it should set `Order_Date` and `Ent_Doctor_ID` on the order whose `Foreign_ID` equals the guid. It should also replace the box 11 `Pat_Order_Note`, not add a second row next to an old one.

The diagnosis test should pin that down. I'll insert a box-11 note reading 'old' for the order with `Foreign_ID` 7000. Then I'll import a record whose guid is 7000 instead of 10701, whose date is 10022026 instead of 10012026, and whose primary and secondary codes are E11.9 and I10, the reverse of before. The test then asserts three things. The order's `Order_Date` is 2026-10-02. Its doctor is DRSEED. Its box-11 note is exactly `Clinic.Note("E119", Clinic.E119)` followed by `Clinic.Note("I10", Clinic.I10)`. Swapping the codes proves that the note keeps the record's order, primary first, and that the 'old' text is gone. The dotless "E119" in the note shows the code is normalised, and the expected value holds the test to that form.

For the orders test, I'll first insert a `Pat_Document` row with a null `Received_Date` for each cert period. After a plain order import, exactly one cert should have `Docs_Rcvd = 'N'`, which shows `updateAllDocs` runs even for a non-485 item. Next I'll add a doctor DRZ2, set every document's received date to 2026-10-20, and import the same order as a POC item under DRZ2. The order with `Foreign_ID` 7000 should then have `Is_Signed = 'Y'` and DRZ2 as its doctor, and the cert should flip to `Docs_Rcvd = 'Y'`. This relies on the fixture's POC item arriving as tracking item "485", which I should confirm in the import mapping.

The existing failure case stays as it is: an unknown patient "NOPE" still fails with "Invalid Patient code found: NOPE". The new code runs after the match loop, so I need to make sure it cannot make a failed verify throw or report success. I also need to check the other callers of `verify`, since they will now also write to the 485 order and the cert's documents.